When the level select screen is shown again after a level that completed missions, a harder replacement mission shows too few stars. Stars hidden for an easier earlier mission stay hidden. The stars should always match the current mission's difficulty.

In LSHandler, the loop over each mission slot's missionStars only ever calls SetActive(false), for indices above ActiveMissions[i].missionDifficulty. It never turns a star back on. The screen's objects persist and are refreshed when re-enabled, so a slot that once held an easy mission keeps its extra stars hidden. That stays true after a harder mission such as Weapons1 takes the slot. I could add an else branch that activates the star, but setting each star's active state directly to a <= missionDifficulty is simpler. It also handles moving to a harder or an easier mission the same way.

The test should complete and remove all three active missions, then disable and re-enable the screen. It then checks that slot 2 now shows Weapons1 with its third star lit and its fourth still off. That proves stars are restored and the upper bound still holds.